The repeated members on our config transfer objects, such as the campaign's nodes and extensions and a campaign level's triggers, loot and extensions, are being changed from lists to arrays. The persistence serializer's read paths still treat these members as growable lists they can append to, so they no longer fit the model types. Reading must keep its current behaviour with array-typed members: entries land in wire order, duplicates are kept, and repeats of a field separated by other fields still add to what was already read instead of replacing it.

Each repeated-field case in this reader follows the same pattern. It makes sure `value` exists, takes the member (for example `value.campaignNodes`, `value.extensions`, `value.triggers` or `value.loot`) into a temporary, creates a new `List<T>` if that is null, and then loops. In the loop it reads one sub-item between `StartSubItem` and `EndSubItem`, calls `Add` on the temporary, and continues while `TryReadFieldHeader(fieldnumber)` matches the same field. It never assigns anything back to the member. That only works because the temporary is the member's own list object, so adding to it changes the object in place.

With the members now typed as arrays, that aliasing is gone. An array has no `Add`, and there is nothing to mutate in place. So the reader has to build the collection somewhere else and then assign the result back to the member. If that assignment were missing, the data would be read and then silently lost.

I plan to keep the existing loop and change only what happens around it. Before the loop I copy the current member into a fresh list with `?.ToList()`. The existing null check still covers the case where nothing has been read yet. After the loop I assign `tmp.ToArray()` back to the member. The other option would be to grow the array inside the loop each time an item is read. That would mean reallocating on every entry and rewriting each loop body, while the list-then-array approach leaves the loop body untouched and needs `using System.Linq;` at the top of the file. The guard `if (tmp != null)` before the write-back cannot fail, because the temporary has just been set to a new list if it was null. It costs nothing and keeps every site uniform. The same treatment is needed in the other serializer partials, where members such as `buildingsToChange`, `addTags`, `onClosed` and `strings` face the same change, and each site there needs the same check.

The behaviour I most need to keep is merging. The comments in these files say that entries of a field which are not adjacent on the wire re-enter the same case. Copying the existing array into the list before appending means that a second visit to case 3, 5, 6 or 10 extends what the first visit produced instead of replacing it. Each re-entry now copies the array it has so far, so the cost grows with the number of separate runs of a field. That is probably acceptable for config-sized data. A do/while always reads at least one item, so a member that appears on the wire never ends up as an empty array. A member that never appears stays as the constructor left it, and that could be null.

Field numbers must stay exactly as they are. Extensions are read under case 10 for `CampaignLevelTO` and under field 100 in the other type, as the comment there warns. I am only touching how the collection is built, not the `case` labels or the captured `fieldnumber`.

Tests should cover four things. First, a round trip of a campaign and a campaign level with several nodes, triggers, loot entries and extensions, checking element order and that duplicates are kept. Second, a payload where one repeated field is split by another field, checking that all entries end up in the single resulting array. Third, an object whose members are absent, checking they are left untouched. Fourth, deserializing into an instance that already has elements, checking that the new entries are appended after the existing ones.